The serialization helper works, but its names hide what the code does. The serializer cache is called as if it were a stream writer. The extra-types parameter on every load and save method has an opaque name. File-path parameters, the byte-array input to LoadFromBytes and the timestamp argument of TimestampedValue also have names that say nothing about their role. Readers have to trace each one to learn what it is, and the IDE's parameter hints are useless. I want every one of these given a plain, descriptive name. Behaviour must stay exactly as it is.

The helper keeps a static Dictionary<Type, SerializerEntry> that CreateAndCacheSerializer locks and fills. For each type it looks up the entry, or creates and stores one, then deals with any extra types. The field is called streamWriter, but it holds no stream and writes nothing. It is a cache of serializer entries keyed by the root type, so I'll name it serializersByType. That name tells the reader at the lock site and at the TryGetValue what the map holds and what it is keyed on.

The public methods all take a trailing params Type[] named va: DeserializeFromString, LoadFromStream, WriteToStream, WriteTypedToStream, SaveToFile, SaveToBytes, SerializeToString, LoadFromBytes, LoadFromFile, DeserializeElementAs and DeserializeElement. Each one passes it into CreateAndCacheSerializer as involvesTypes, DeserializeElement by way of DeserializeElementAs. These are the additional types the XmlSerializer must know about, so extraTypes describes them better than va does. The file-path argument in SaveToFile and LoadFromFile is called qse, and I'll rename it to path. The byte-array input to LoadFromBytes has the unrelated name formKeyUpgradeTemplate; it is only wrapped in a MemoryStream, so I'll call it data. In the TimestampedValue constructor, the DateTime parameter svrVsu is assigned to the Timestamp field, so timestamp is the obvious name. Where it is unclear why the old names were chosen, I won't guess; I'll just make each name match its use.

I considered going further by renaming involvesTypes, or the T1 type parameters, for consistency. I'll leave involvesTypes alone because it is private and already readable. Renaming T1 would touch every generic signature and the nested type, which makes the change harder to check without adding much. This pass stays limited to the names that actively mislead. I am also not changing any logic: the lock, the cache lookup, the .gz fallback in LoadFromFile, the XmlException wrapping and the "does not exist!" message all stay byte-for-byte the same apart from the identifier inside them.

The real risk is at call sites rather than inside the file. C# callers can pass arguments by name, so any caller that writes va:, qse: or svrVsu: will stop compiling after the rename. I need to search the solution for named-argument uses of these parameters, and probably for anything that reflects over parameter names, such as attribute-driven tooling tied to [MethodTag]. I'll update whatever I find. Positional callers and params-array callers are unaffected. Inside LoadFromFile every reference to qse must move to path, including the string concatenations in the error messages and the gzPath initializer. A missed spot would fail to compile, so the build will catch it.

Because streamWriter is private static, renaming it can only affect this partial class. I should still look at the other partial declarations of SerializationHelper, since one of them probably touches the cache. The lock object changes name but remains the same dictionary instance, so the locking behaviour is identical.

For tests, the point is that nothing observable changes. A round trip through SerializeToString and DeserializeFromString with and without extra types should still produce equal objects. The same goes for SaveToBytes with LoadFromBytes and SaveToFile with LoadFromFile, including the path where only the .gz file exists. Calling CreateAndCacheSerializer twice for the same type should still reuse the cached entry. LoadFromFile on a missing path should still throw with the path in the message. Beyond that, a clean build of the whole solution is the main check for named-argument breakage.